Copying cells from the file editor grid goes wrong under Mono. The clipboard is given the whole editor control under the "GeoSuite\<format name>" entry, and Mono has to serialize clipboard data. Copy should work there, and a paste should still recognise the GeoSuite format entry.

Right now the copy routine builds a DataObject and calls SetData with "GeoSuite\\" plus _fileFmt.Name as the format name and `this`, the editor control itself, as the value. Beside it goes a tab-separated text copy, with rows joined by CRLF and no trailing newline. Mono serializes clipboard data, and a WinForms control is not something it can serialize, so the copy breaks there. As I understand the reading side, only the name of the format entry is ever checked, and the object stored under it is never used. If so, the value can be any small serializable thing. I'll store _fileFmt.Name, a plain string that says the same as the key, and keep the text part as it is.

I still need to check every GetData or GetDataPresent call on the "GeoSuite\\" key. If any of them casts the result back to the control, changing the value would break that paste. I'll also update the comment above the SetData call so it explains that the entry is now just a marker. A test should copy a range and check two things: the GeoSuite format is present on the clipboard, and the text is tab-separated with CRLF between rows and no trailing newline.